The card-flip test in the effects tests expects the card's name at (-25, 0, 0) on the front and at zero on the back. The skin shop test expects the opposite. Both cannot hold. The effects test should expect the name at -25 when the back shows and at zero on the front, so there is one consistent statement of this behaviour.

Right now the flip test clicks the card, waits 70 frames, and checks that "front" is inactive and "back" is active. It then expects "name" at Vector3.zero. After a second click and another 70 frames it expects (-25, 0, 0) with the front showing. The skin shop test, SkinShop_CardFlip_NameStandsAtMinus25OnTheBackAndAt0OnTheFront, checks the reverse: x is -25 on the back and 0 on the front, across two rounds. Its name states that as the intent, so I treat the effects test as the one with the positions swapped.

I'll swap the two expected vectors in the effects test and add short comments saying which face each position belongs to. The scale check and the click flow stay as they are. The test uses Near on the whole localPosition, so it pins y and z at zero as well as x, which the skin test did not. With this test now covering the same behaviour, the duplicate in HeroSkinTests is removed rather than left to drift. The one loss is its second round; one full flip and return probably covers the same path.